The key-joint plug-in code still lives under the SelroLia namespace and refers to SelroLia types, so this file is out of step with the rest of the plug-in, which now sits under TFlex namespaces such as TFlex.Gears.Plugin.* and TFlex.Model.*. The key-joint command in this file should move to TFlex.Gears.Plugin.KeyJoints and resolve the model, geometry and utility types from their TFlex locations. Its behaviour must stay the same. Until then the file does not fit with the renamed plug-in and its model references.

This file declares SelroLia.Gears.Plugin.KeyJoints and pulls in Model, Model.Model3D and Model.Model3D.Geometry as relative usings. Those resolve against the enclosing SelroLia namespace. In two places it also calls SelroLiaUtils.GetObjectId(operation) to get the proxy id of the picked operation. That id is compared with the ParentProxyId of the other joint part to tell whether the picked operation is already the parent of the opposite part. The neighbouring key-joint and machinery files, including GearingAndJointHelper, now live under TFlex.Gears.Plugin.*, so this file has to follow.

I move the namespace to TFlex.Gears.Plugin.KeyJoints. I write the model usings as fully qualified TFlex.Model, TFlex.Model.Model3D and TFlex.Model.Model3D.Geometry. Relative names like Model.Model3D could resolve against a nested Plugin-level Model namespace, and that is probably why the sibling files spell them out in full. Plugin-internal usings such as ProxyObjects, SplineJoints, Command, Connector.Wheel, Key, Machinery, Shaft and Utils stay relative, because they resolve inside TFlex.Gears.Plugin. Both GetObjectId calls switch to TFlexUtils. I still need to confirm that TFlexUtils exposes GetObjectId with the same return type, so the equality test against ParentProxyId keeps its meaning.

The joint logic does not change: the lookups of headInformation, otherPartNumber and otherPartHeadNumber stay as they are. A build is the main check. Beyond that, a test should confirm that picking an operation that already parents the opposite joint part still makes isCurrentPartHeadOtherPart true, and that any other pick makes it false.